Several end-of-mission and collision behaviours in the game misbehave. On levels 1 to 5 a completed mission still waits several seconds before the game-over dialog appears, and the traffic is not hidden. When the dialog is shown, its buttons can animate in a state they do not keep, for example on the last level where Next must stay hidden. After a traffic hit that pauses the car, the cooldown never ends, so later hits are not counted. The mission timer can also miss a minute rollover. The tests should cover each of these.

The root of the slow completion is in PickPoint: the level check chains "levelNo != 0 || levelNo != 1 || …", which is always true. So every level takes the 4-second MissionCompleteCoroutine path, and the branch that hides TotalTraffic and completes at once never runs. The fix is to use && so that levels 0 to 4 (shown to players as 1 to 5) take the immediate branch. In that branch, FindGameObjectWithTag on "TotalTraffic" can return null if Start already hid the traffic, so I guard it with objectiveScript.GetTrafficVisibleState(). In GameOverDialog the root is the order of calls: the dialog object is activated before NextButton and the other buttons are set, so OnEnable animates a layout that then changes. I move the SetActive(true) to the end. In DetectThiefScript, the paths that pause the car set timeLeft = 1 but never start timeFunction, so the cooldown probably never counts down and later hits are ignored. I start the coroutine there. In Game.CalculateTime, testing temp == 0 misses a frame that skips past zero, so I switch to <= 0.

I fix each cause at its source and leave the tests to confirm the results. Padding test waits to hide the 4-second delay would only mask the bug. I keep the dialog's OnEnable as it is and call it at the right point, not re-running its animation afterwards.

The tests change to match. The mission-complete test now waits only 1 second after the pickup, and the time text reads "0:4" instead of "0:8". A follow-up on level index 1 checks that the dialog is up and that TotalTraffic is off. The last-level test waits further and asserts the dialog is on, NextButton is off and Time.timeScale is 0. The lives test drives repeated traffic hits on levels 1 and 5 in free mode, with 5-second gaps between hits. It checks that lives still drop after the pausing hit: "2" after four hits on level 1 and "1" after three on level 5.